Calendar files should parse reliably. Today, reading one by file name leaves the file handle open indefinitely. Also, a lowercase closing line such as "end:vcalendar" does not match its "BEGIN:VCALENDAR" and is silently ignored. The file should be released when parsing is done, and BEGIN/END names should match regardless of case.

The string constructor of CalendarTreeParser opens a FileStream and passes it to the reader-based constructor. The doc comment says that stream is never disposed. AbstractParser.Dispose only returns the pooled char buffer, so nothing ever closes the file. Because the stream could come from a caller, I add an _ownsReader flag and set it only in the file-name constructor. An override of Dispose then disposes _reader only when the parser opened it, and calls base.Dispose afterwards. This means AbstractParser.Dispose has to become virtual. The Deserialize(string filename) helper should also wrap the parser in a using.

The end-node check compares names with ==. I switch it to an OrdinalIgnoreCase comparison. A genuine mismatch like END:VTODO inside a VEVENT must still produce a ParseException. A test should pin two things: a lowercase "end:vcalendar" yields exactly one calendar, and the mismatched-name case still throws.